Syncing new records fails whenever the synced entity type is abstract, such as Schlüssel. Creating the missing destination row does not work because the abstract base can't be instantiated. New records should come out as the same concrete type as their source record, so that inheritance hierarchies sync correctly.

When no destination entity exists and CreateCondition passes, the synchronizer currently calls destinationContext.Set<T>().Create(). If T is an abstract base like Schlüssel, Entity Framework cannot build an instance of it. Even when T is concrete, this always produces the base type rather than the subtype the source actually holds. The subclass-specific synchronizer that sets Schicht_Id has the same Create call, so it needs the same fix.

I want one protected static helper that both places can share. It creates the destination object through the non-generic Set(typeof(T)).Create(Type) overload, passing the source's type. The source may be a change-tracking proxy, so I have to unwrap it with ObjectContext.GetObjectType. Otherwise I would be asking for a proxy type, which the destination context may not know. The helper casts the result back to T. A test should sync a derived source entity into an empty destination, then check two things: the new entity's unproxied type equals the source's, and Schicht_Id is still set in the subclass path.